Some everyday actions in the tray tracker fail or waste resources. Dropping a file onto a task whose folder already holds a file of that name throws, so an updated document cannot be dropped again. A link dropped the same way simply replaces the old one, and files should behave the same. A task with a long name never shows its times in the tray tooltip, because the tooltip text gets too long and is rejected. The task editor and entry-notes dialogs are never released after they close. Re-dropping should replace the file, long names should still show their times, and the dialogs should be cleaned up.

In the drag-drop handler, each dropped path goes to File.Copy into task.TaskFolder with no overwrite flag. The existing comment says this throws when a file of the same name is already there. Dropped links already replace their old copy, so I pass true for overwrite and reword the comment to match. The drag-drop test should drop a file, change its contents, drop it again, and check that the task folder now holds the new text.

The tray tooltip is built as "Task: {name} - {h}h {m}m " followed by "/ {h}h {m}m". Setting NotifyIcon.Text throws once the text reaches 64 characters, and the catch block only traces it, so a long name loses the whole tooltip. I cut the name before formatting instead of cutting the finished string, because that keeps both times visible. Hours drops whole days, so each hour value is at most 23 and each time is at most "23h 59m". The fixed parts plus those times come to 26 characters, so a 37-character name gives 63, which is under the limit. Names of 37 characters or fewer are left as they are. I keep the catch as a guard but remove the comment's claim that long names are the cause. A test should set a long name and check that the tooltip text is under 64 characters and still ends with both times.

Forms opened with ShowDialog are not disposed when they close, so both dialogs hold their handles until the finalizer runs. For the task editor I dispose right after ShowDialog returns, because the code after it only refreshes the menu and never touches the form. The entry-notes dialog has two exits. Cancel returns false at once, so I dispose there before returning. On OK I dispose only after reading Notes, Reminder and IsShowAgain, since those must come off the form first. A using block would also work, but the early return is already inline, so explicit calls keep the flow easy to follow.